The session key constants, the user entry ID and the session ID, are meant to sit with the models rather than under MyCode. The model classes that build stored-procedure calls still point at the MyCode location. This file's paging and navigation helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) and many other models' Search builders do this. Every query builder should read these two session values from the models' copy. The generated SQL text must stay exactly the same, including the fallback defaults, so that calls to the stored procedures behave as they do now.

Each static helper in this class (ALL, RowFirst, RowLast, RowPrevious and RowNext) builds an "EXEC" string for SysDataSP. The first two positional arguments come from ErpWeb.Services.MyCode.Utils.GetSessionValue, using the keys ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID, each with a default of "0". After those come the @Search clause and whichever of @PageNo/@PageSize, @RowFirst, @RowLast, @RowPrevious or @RowNext the helper uses. The only thing tying these helpers to the MyCode namespace for session keys is that Sessions reference.

The need is a relocation. The session key holder is to be addressed as ErpWeb.Services.Models.Sessions. Every consumer has to follow, or the old references will either fail to resolve or keep pointing at a copy that should no longer be used. The same edit is needed in the other model files with Search builders. They use the same two members with their own defaults ("0", "-1" or no default). Some call Utils unqualified and some call it fully qualified. Further files change as well. Probably the Sessions holder itself is among them, and that still needs a look to confirm the member names stay UserEntryID and SessionID.

Only the Sessions part of the path moves. GetSessionValue and valNull stay on ErpWeb.Services.MyCode.Utils, so those calls are left alone. This class already lives in namespace ErpWeb.Services.Models, so a bare Sessions.UserEntryID would probably resolve. Even so, I'm keeping the fully qualified form. Every Utils and Sessions reference in this file already spells out full paths. A short name could also bind to some other Sessions in scope, such as a property or a leftover class, if one exists. I'd rather not find that out through a build error or, worse, a silent rebinding. A using alias would also work. But it would add a second style next to the explicit paths the rest of the file uses, for no real gain.

I need to keep the semantics intact. Both default arguments stay "0" in all five helpers. The argument order stays user entry ID first, then session ID. The comma separators, the N'(...)' wrapping of search, and the InvariantCulture formatting of pageNo, pageSize and id stay as they are. I also won't touch the quoting quirks in the other builders. Some open a quote before the session ID, and one emits "''" right after the procedure name. Those are separate matters, and mixing them into a namespace move would make it harder to review.

What else has to change: every remaining reference to MyCode.Sessions across the project should be found and repointed. After the sweep, a search for that string should come back empty. If the old holder is meant to go away, it can be removed once nothing refers to it. If it stays, any duplicated key strings must match, so that values written by the login path are read back under the same keys.

A test should pin down the generated strings. With known values in the session for both keys, ALL, RowFirst, RowLast, RowPrevious and RowNext should produce text identical to what they produce now. With the session empty, they should still fall back to "0". A similar check for the Search builders in the other models would confirm the "-1" default and the no-default variants behave as before.